On the hub's plain quest page, confirming a quest in the accept panel does nothing. The quest is never taken, and the same offer is still shown the next time the page opens. The daily quest page does accept quests, because it wires up its own accept handling. Every quest page should accept the offered quest when the player confirms it. Once accepted, that quest should not be offered again when the page reopens, and confirming again must not add a second copy. The daily page must keep exactly one accept handler on each slot, so that a single confirm never accepts twice.

In QuestGiver.MenuUpdate, each slot gets `slot.OnAccept -= AcceptQuest` before it is filled with the quest offered for its index. The summary comment says handlers are cleared first so that subclasses subscribing on each update never stack them. The base class itself never subscribes, though. A page of the base type therefore ends every update with no accept handler on its slots. The confirm button fires OnAccept into nothing, no quest reaches QuestManager, and the offer stays. The daily page works only because its own slot loop adds `OnAccept += AcceptQuest` next to its OnAbandoned subscription.

One fix would be to copy that subscription into every other page type. That spreads the same wiring across subclasses and relies on each one remembering it. Instead I make the base own it: in MenuUpdate, every slot gets the remove followed straight away by the add. Removing first keeps the pair idempotent, so repeated updates (the page being disabled and re-enabled) leave one handler rather than a growing stack. I also rewrite the summary comment, since the old one describes a division of work that no longer holds.

Once the base subscribes, the daily page's own `OnAccept += AcceptQuest` becomes a second subscription. Its loop runs after the base has already subscribed, so a single confirm would call AcceptQuest twice and probably add two quests. I drop that line and keep its OnAbandoned subscription, CheckQuest and slot activation as they are. Other QuestGiver subclasses should probably be checked for the same pattern; I have not confirmed that none exist.

For the accepted quest not coming back, I expect AcceptQuest and the generator's offer list to already drop or mark the quest once it is taken. The slot is then hidden on the next MenuUpdate because nothing is offered at its index. That still needs a look while testing, because it only became reachable on the plain page now. A second confirm on a hidden slot must not add a duplicate.

The test needs real pages and a real slot without prefabs. It therefore builds a QuestObjectiveUI with its serialized GameObject and Component fields filled by reflection, gives UIButton fields a fresh onClick, and attaches the slot to an inactive page object before activating it. It seeds GeneratedQuestData with one non-daily and one daily offer. On the plain page it checks three things: the slot shows the offered quest; after a confirm and a disable/enable cycle, the slot is inactive; and a further confirm leaves exactly one quest in QuestManager.Quests. Finally it builds a DailyQuestPage and asserts that its slot's OnAccept invocation list has a single entry, which pins down the double-subscription case.